The page classes in Gesture2Launch are still named Page1 and Page2, while at least one doc comment already calls the first page "FirstPage.xaml". These generic names say nothing about what each page is. Anyone reading navigation code such as "new Page2()" has to open the class to learn where it goes. The wanted outcome is that the classes carry their descriptive names, FirstPage and SecondPage. Every use across the project (navigation, the shared alldata model, constructor parameters) should follow, and the app should build and navigate exactly as it does now.

Page3 depends on both classes in several places. Each of its three constructors calls Page1.alldata.initActionList() before InitializeComponent. The comment says this is so the action lists exist before the XAML reads them through x:Static. Each constructor then sets DataContext to Page1.alldata. The Cancel path creates a Page1 or a Page2 depending on pageFrom. Save always creates a Page1 and ignores pageFrom. This is a pure rename, so every one of these references just takes the new name. Initialization order, the pageFrom branching and the Save behaviour stay as they are. I also update the comment on Save so it names FirstPage.

I'm renaming the classes themselves. An alias or a thin subclass would leave two names for one page, and a doc comment already says FirstPage. alldata stays a static property on the renamed class. The code-behind renames are only half the job. The partial classes pair with XAML whose x:Class must also change, and the Page2 files are being moved to match the new name. Every x:Class value, StartupUri, and any "Page1.xaml"-style navigation URI in the XAML still needs a look. A leftover old name breaks the build or fails only at runtime.

The other uses move with it: AddWindow's constructor parameter and field become SecondPage, and the Back handlers in SecondPage and another page navigate with the new names. Verification is mostly a clean build. Beyond that, a check should confirm that Cancel from Page3 with pageFrom 1 and 2 lands on FirstPage and SecondPage, and that Save returns to FirstPage. It should also confirm the action lists still load, since they depend on alldata being initialized before InitializeComponent runs.